Opening or editing a site's web.config from Publishing Explorer uses a lowercase "web.config" name, while the site's file is "Web.config". Opening it from a site node, editing and saving should change that one file and never leave a second, differently cased config file.

Both the open-web.config command and the routine that loads the active project's config build their path as Path.Combine of the project folder and a lowercase "web.config". The open path then goes through project.ProjectItems.AddFromFile. The site's actual file is "Web.config". The mismatch probably makes Visual Studio treat the path as a different item from the one on disk. Rather than patch around it at the editor level, I'll spell the name "Web.config" in both places so the add-in always refers to the site's existing file.

The UI test should do more than check the editor's FullName. It should type text at the end of the buffer, save with File.SaveSelectedItems, and dismiss the "Cache refresh error" dialog with OK, since the add-in has no node for this file to refresh. It should then assert that Web.config ends with the typed text and that the site folder holds exactly one *.config file. The debug-start save test needs the same single-file check and the new spelling.